The system number field in the report header shows the wrong value. It displays the report hand-out date and time instead of the system number from the header information. As a result, printed reports carry a misleading identifier, and readers cannot tell which system the report belongs to. The field should show the actual system number.

Right now m_systemNumber_header_text gets its Value when the report is built. A DateTimeToStringConverter is created and run on HeaderInformation.ReportHandOutDateAndTime, with null for the parameter and culture. The textbox is placed and sized as the system number field, and the comment says it is set once at generation and not bound to the data source. So the problem is a plain wrong source: probably a copy of the hand-out date block that was never pointed at SystemNumber.

The fix is to read HeaderInformation.SystemNumber and turn it into a string with System.Convert.ToString. I'm not sure of SystemNumber's type, so ToString without a cast covers strings and numbers alike, and it returns an empty string for a null object reference (null for a null string) instead of throwing. The converter is no longer needed here, so it goes. I'll keep the one-time assignment, not a data-bound expression, so it matches the comment and the surrounding fields. Location, size and styling stay as they are. A test should build a header with distinct values for the hand-out date and the system number, then check that this textbox holds the system number's string, including the case where SystemNumber is null.